Several calcform input fields store the wrong numbers when the user types a value. The handler converts typed values to internal units using the text of controls that are not the unit labels shown beside those fields. For the HiTRAN tubeside heat transfer coefficient and cross-flow pressure drop, it reads the text of the paste and undo buttons. Tube length and outlet tubeside temperature also read from controls that need checking against the form. Each value should be converted from the unit the user actually sees next to the field, so the stored values feed the calculation correctly.

The input-change handler in calcform picks a case by field name. Each case checks the typed text with IsNumeric and then calls UnitConversion.ConvertUnitValueFromName with a unit name, a target unit code, the value and a unit kind. The unit name comes from some control's Text. For TubesideHTChiTRANInput and CrossFlowPresDropInput, that control is SetPasteButton or SetUndoButton. A button caption is not an HTC or pressure unit name, so these conversions cannot be right. For TubeLengthInput the source is TubeLengthUnitLabel, and for OutletTempTubesideInput it is OutletTempTubesideUnitLabel. Those names probably do not match the controls the form actually places next to those boxes.

The fix is to point each conversion at the label the user actually sees. Tube length takes Label75, still with the LongLength code and kind. The comment above that case, about tube length using the long-length unit set, stays accurate. Outlet tubeside temperature takes EventLabel35. The code that loads stored values already writes OutletTempTubeside_Units into EventLabel35, so input and load then agree. The HiTRAN HTC case takes Label18 and the cross-flow pressure drop case takes Label15. I am only changing which control supplies the unit name. The unit codes, the unit kinds and the fallback to 0 for non-numeric text stay as they are.

Other parts of calcform are moving to the same control names, for example txtImportASPI and KeyTextBox53. Those need to compile against the same form, so I will check that every name I use exists there. I also still need to check one thing: the report path formats the HTC and pressure results using HtcUnitLabel and PressureUnitLabel. Label18 and Label15 should show the same units as those labels, or a round trip will silently rescale the values.

A test should set a non-default unit in each of the four labels, enter a number, and check that the stored property holds the converted value. For outlet temperature, a value loaded and shown in KeyTextBox40 with its unit in EventLabel35 should come back unchanged when re-entered. Non-numeric input should still store 0.